Two places turn the stored integer for side of road back into the SideOfRoad enum using a bare 0 and a cast from 1. This hides which side each number means. The mapping should name the enum members, so readers see left and right directly and the behaviour stays the same.

Right now both the "SideOfRoad" case in the key loop and the loading block that reads GetInt("SideOfRoad") use a ternary: zero gives the literal 0, anything else gives (SideOfRoad)1. The comment already says any non-zero value maps to 1 so that an unexpected number still yields a valid side. I want to keep that clamping but spell it out as SideOfRoad.Left and SideOfRoad.Right. I could have written a shared helper for the two sites, but one-line ternaries in two places don't need it. This rests on Left being 0 and Right being 1 in the enum. I still need to check that definition. If the values differ, the change would alter behaviour instead of just renaming.

Edge cases are negative or large stored numbers, and they should still become Right. The second site also copies the value into m_SideOfRoad, and that stays as it is. The comment still reads correctly, though it could name Right explicitly. A test should load the stored values 0, 1, 2 and -1 through both paths and check that they come back as Left, Right, Right and Right.